The success result of our business components is spelled several different ways across the forms: Ok, OK, LoadSuccess, Seccess and Successful. In the CRM event screen, cancelling an event, toggling an event's notification and loading the event grid all compare against one of these spellings. Callers should not have to guess which spelling a given component returns, because a mismatch silently turns a success into a "failure" branch. We want one agreed success value that every form checks, with these event actions behaving as they do today.

This form checks the component result against GeneralBLL.ComponentStatus.Ok in four places. When cancelling an event, componentEvent.Load must succeed before the confirmation box appears, and only an explicit Yes leads to Delete, whose success reloads the list through LoadAllEvent. TurnOn_OffNotificationThisEvent must succeed before SetNotificationState is applied to the row, and LoadForGrid must succeed before FetchToGridView fills the grid. The problem is not in this form's logic. It is that ComponentStatus probably carries several near-duplicate success members, and other forms check OK, LoadSuccess, Seccess or Successful for the same meaning.

I am moving every caller to a single member, OperationSuccessful. I prefer this to keeping aliases or leaving each form on its own spelling, because aliases would let the variety creep back and would hide which value a component really returns. The branches keep the same structure here. Only the compared member changes, so the confirmation dialog, its default No button and the reload behaviour stay as they are.

The edits here are not enough on their own. The other forms switch in the same sweep, and whatever else still uses the old names will need a look. The components themselves, including OfficialEventComponent's Load, Delete, LoadForGrid and TurnOn_OffNotificationThisEvent, must return OperationSuccessful on success. If they do not, these checks will quietly fail and the grid will stay unfilled. A test should check that each of these component methods returns OperationSuccessful on a good path. It should also confirm that cancelling a loaded event with Yes reloads the list and that toggling notification updates the row state.